In the activity message popup, the quick-play button, its download observer and the loading overlay only work for the new-slot kind. Any activity kind that checkKind does not handle explicitly ends up with a dead setup. Its quick-play path expects a loading child that was never created, and it gets no lobby-table download notices. Unlisted kinds should behave like the new-slot kind, so new activity kinds get a working quick-play flow without extra wiring.

In checkKind, the KIND_NEW_SLOT case hides _btn_gatherinformation and attaches the observer with attachObesrvCb(LobbyTableObs.Instance). It also shows _btn_quick_play and loads the loading_slots_obj prefab. The other listed kinds set up their own buttons, and anything not listed falls through the switch. From the lines I have, I can't tell whether an unlisted kind leaves the quick-play button in a state where it can be pressed. That probably depends on the prefab's defaults and needs a look. If it can be pressed, the click handler calls bindGameObject("content/loading_slots_obj").SetActive(true) on a child that was never instantiated. The kind also never receives LOBBY_TABLE download notices.

The smallest fix is to stack a default label onto the KIND_NEW_SLOT case. Then every unlisted kind shares the same setup and can't drift out of sync with it. I prefer this to copying the block into a separate default branch or listing each new kind by hand. The comments on KIND_NEW_SLOT, on the quick-play click path and on the observer attach all say only KIND_NEW_SLOT does this, so they need rewording to cover those kinds. One edge case needs a look: any kind that is meant to keep quick-play hidden must be listed explicitly, or the default will turn it on. A test should check three things. An unlisted kind value shows the quick-play button and creates the loading child. Pressing quick-play then finds that child. Listed kinds such as KIND_GATHERINFORMATION keep their current behaviour.